Closing the window while the tool is waiting for the device to enter update mode can make it carry on as if the device had arrived, so it may start flashing after the user has closed the program. The recovery wait also keeps running after close and can show the failure screen anyway. A second run in the same session can also finish at once because state from the first run is left over. Closing the window should cancel any pending wait without flashing or showing screens, and each run should start fresh.

Today Form1_FormClosed calls DLLManager.SuccessOver and then sets both enterdfu and finish to true. SearchDFU, running on its own thread after EnterDFU, loops on nothing but !enterdfu, checking every 500 ms for up to 50000 ms. So setting enterdfu on close does not mean "stop waiting". It means "the device is in update mode", and whatever follows the loop probably goes ahead and flashes. The recovery wait in SetRecover has the same problem from the other side. Its worker checks enterdfu once a second for up to 5000 ms and knows nothing about close, so if the window closes mid-wait its next check sees the enterdfu that close set, and it switches screens and flashes through DFUTYPE_2 on a closed form.

The obvious fix is to stop treating enterdfu as a cancel signal and use finish for that, since it already exists and FormClosed already sets it. The catch is that finish is also set by the finish messages and the timeout branch and is never cleared. If SearchDFU and the recovery loop start checking it, a second run after a completed or timed-out one would drop out straight away. So I reset issecond, finish and updateUseTime at the start of each run: in the EnterDFU path just before the SearchDFU thread starts, and in SetRecover before its worker thread starts. That also gives each run its own progress time, which it should have had anyway. I prefer this to adding a separate "closing" flag. finish already means "the loops should stop", and its doc comment only needs to say that it is cleared when a run starts and that close uses it to stop the update-mode waits.

With that, FormClosed sets only finish. SearchDFU loops while !enterdfu && !finish. The recovery loop runs while under 5000 ms and !finish, and it shows the failure screen only when the device was not seen and finish is still false. A normal timeout and a real device arrival behave as before. I still need to confirm that the code after the SearchDFU loop does nothing when it exits on finish with enterdfu still false. It must not flash, and it should probably not run the timeout's failure screen and SuccessOver either. There is also an edge case where a finish message lands after the reset but before the wait checks the flag. The run would then end early, and I think that is acceptable.

A test should pin down several things. Closing during SearchDFU must not flash and must not show the failure screen. Closing during the recovery wait must not show UpdateFail. A second run after a completed or timed-out first run must wait its full time. The timeouts must still hit the failure screen when the window stays open.